Several local variable names in the currency exchange logic are misspelled: "newTransatcionCode" in the transaction code assignment and "exchnageRate" in both GetExchangeRateValue overloads. The typos make the code harder to read and search. They should be spelled correctly, with behavior left exactly as it is, since this is only a readability cleanup.

The transaction code block computes maxTransactionCode + 1 into a nullable int named newTransatcionCode and casts it into transaction.Code. The two GetExchangeRateValue overloads each fetch an ExchangeOfficeExchangeRate through GetExchangeOfficeExchangeRate(param) into a local called exchnageRate. The second overload returns BuyingRate.Value for service type 30, SellingRate.Value for type 40, and decimal.Zero otherwise. All three names are locals, so renaming them to newTransactionCode and exchangeRate touches no public surface and needs no edits in other files. I only need to update every use inside each method: the cast in the first block, and the BuyingRate and SellingRate reads in the second overload.

In the first overload the local is fetched and then never used, because the method delegates to the other overload, which fetches the rate again. That looks wasteful, but removing it could change behavior if GetExchangeOfficeExchangeRate has side effects. So I'm only renaming it here, not dropping it. I'm also leaving the nullable int and its cast alone. Nothing new needs testing. The existing behavior of the transaction code and the buy/sell rates should just compile and produce the same results.